The first mission's station map never places wall fillers. Its wall fill chance is zero, and no room has a wall locator or a themed filler prop. Mission generation should put the map theme's wall filler on a wall of the second room, so that path through the level is actually exercised.

Today the mission scene zeroes out every kind of map decoration. The FI and ME item ranges, secret doors and wallFillChance are all set to 0, and the scene adds loot, level and alarm content but nothing for walls. So the map's wall-filler logic never runs. To exercise it I need three things: a wall locator in a room, a filler prefab in the theme's wallFillers, and a fill chance high enough that the locator is always used. I set wallFillChance to 99, which I expect makes the fill happen every time, though I should check how the map compares against that value.

I add FillerContent.AddTo for DoorContent.SecondRoom, next to its "NavNode 0,0". I pass the PackedRoom found by SecondRoomGroup, because the room's theme has to be the map's theme before its wallFillers list is used. The test should check three things: exactly one "WallFiller_Pipes(Clone)" exists, it is parented to the second room, and the wall locator is consumed. It should also report no problems.